The GSTR import produces wrong entries in several cases. Invoices whose value or place-of-supply cell is blank drop out of their group. An invoice with the same rate on non-adjacent rows gets a second line for that rate. SEZ supplies without payment are charged IGST. A place of supply of 28 is never treated as intra-state for a client whose GSTIN starts with 37. On the second sheet, a one-digit place of supply is always charged IGST. Each invoice should produce one correct line per rate, with the right tax split.

Both import loops work the same way. For each distinct header row in dr4, they build a DataTable.Select filter over dtbs. On the first sheet it covers F1–F8, and on the second sheet F1 and F3–F9. Only the last three columns go through Isnull. The two columns before them, the value and place-of-supply cells, are compared directly, so F4 and F5 on the first sheet and F5 and F6 on the second. If such a cell is empty, a plain equality against '' does not match the null, and those rows fall out of their own group. I will wrap those two columns in Isnull as well, the same way the later columns already are. The existing comment warns that a quote in any value breaks the filter. That stays true, so I will only reword the comment to list the extra columns.

The rate loop writes a line when dblRate differs from dr[8] and the invoice is not yet in dtbf for that CTIN. It compares only against the rate just written, and Select returns rows in table order. So rates 18, 5, 18 would give two 18 lines. The code already assumes adjacency, so the simplest fix is to make the rows adjacent. I will pass a sort to Select: "F9 Asc" on the first sheet and "F10 Asc" on the second, since the rate sits one column further right there. I could rework the loop to keep a set of seen rates, but sorting keeps the existing logic intact. The source column in dtbs may be text, because dt34 retypes it to double precisely for that reason. The sort may then be lexical rather than numeric. That still places equal values next to each other, which is all the dedup needs. The comment about non-adjacent rows becomes a note that selection is in rate order.

In the SEZ branch, @IGSTAmt is always rate times taxable value over 100, and CGST and SGST are zero. SEZ supplies without payment should carry no tax. I will compute IGST only when dr[6] equals "SEZ supplies with payment", and pass 0 otherwise. This is an exact string match, so any other spelling of the type falls into the zero case. I should probably check which strings the sheets actually use.

For the intra-state test on the first sheet, the place of supply from dr[4] is padded to two characters and compared with the first two characters of gstin. A value of 28 should count as matching a 37 GSTIN. I will substitute "37" when dr[4].ToString() equals "28" and otherwise keep the padding. That comparison is on the untrimmed string, so " 28" would not be mapped. That is worth keeping in mind. The @POS parameter itself is not touched here.

On the second sheet, the intra-state branch also requires dr[5].ToString().Length > 1. So a one-character place of supply like "7" is always IGST, even though the same line pads it to "07" for @POS. I will drop the length guard so the padded value is compared just as it is stored. The comment changes to say that.

Tests should cover several cases. An invoice with a blank value or place-of-supply cell should still group its rows. An invoice with rates 18, 5, 18 should yield exactly two lines. SEZ without payment should give zero IGST, and SEZ with payment should give 270 on 1500 at 18. A place of supply of 28 against a 37 GSTIN should split into CGST and SGST. A one-digit "7" against an 07 GSTIN on the second sheet should split as well.